The save methods that write the SaveFileSet and WriteFilenames elements in the Callerel.FileSink namespace build their XML attributes in local variables named a1, a2 and a3. Anyone reading or reviewing these methods has to trace each variable back to its CreateAttribute call to learn whether it holds the pathname, the append flag or the enabled flag. I want the locals named after the attribute each one carries, so the code reads plainly and mix-ups are easier to catch. The written XML must stay exactly the same, since existing saved configurations have to keep loading.

Both save methods create a child element, SaveFileSet in one and WriteFilenames in the other, and append it to the action node. Each then makes three attributes: Pathname from m_pathname, Append from m_append.ToString(), and Enabled from m_enabled.ToString(). The three end up in locals a1, a2 and a3 and are appended to the element in that order. The logic is correct. The trouble is that the names say only the order of creation, not the content. In the SaveFileSet method the comment about bool.ToString producing "True"/"False" sits between lines that use these opaque names, which makes it even harder to see which value it is talking about.

My plan is to rename the locals in both methods to pathnameAttribute, appendAttribute and enabledAttribute and change nothing else. One option is to remove the locals altogether, for example with a small helper that creates an attribute, sets its value and appends it in one call. That would cut the duplication between the two methods, but it also changes their structure, and the request is for readability with no change in behaviour. Renaming gives that with the least risk. The existing comment stays where it is, now next to appendAttribute.

The attribute names, their values and the order they are appended in all stay exactly as they are, so the XML these methods produce should be byte-for-byte the same. The names are local to each method, so nothing else in the file or project should need to change. A round-trip test would be a good guard: save each action type with known pathname, append and enabled values, check that the element name, the attribute names and the attribute order in the result are unchanged, and load it back to confirm the flags come out equal.